The console player for the main menu cannot yet show or drive several parts of the screen. A user cannot see the user-track list (its items and scroll position), which images are on show, or the sound levels. The messages the online scripts send to RunTimeScripts, such as WinningCode, cannot be sent by hand either. Ending the input also leaves the game without a proper quit. I want the screen print to include lists, images and sounds, a documented `send <method> [argument]` command, and a clean quit when input ends, so the menu can be tested fully from a script.

Right now the read loop runs `Do` on each trimmed line and prints the help text on a FormatException or IndexOutOfRangeException. When input runs out, the program just leaves the loop. `Show` prints the level name and time, each panel manager's panel, and then the texts, buttons, sliders, progress bars, toggles and text fields. After that it flushes the captured log. Nothing lists a UIScrollList, a textured renderer or an AudioSource, and no command can call a method on the menu the way an outside caller would.

The world panel now carries a TrackScrollList filled with user tracks, and each item is a button holding a UIListItemContainer with a label. So the list is real state that a player needs to see. The flags, car paint and profile picture are textures on renderers, and the ambient and button sounds have volumes that the settings change. The online side talks to RunTimeScripts through SendMessage, with a string or a number. Without a way to do the same from the console, those paths cannot be reached at all.

For `send` I reuse the existing `Find<MainMenu>` helper on "RunTimeScripts" and call `SendMessage(w[1], …)` on it. I do not add one command per online callback. SendMessage is exactly what the host does, so any method the online scripts reach can be reached the same way. The argument comes from `rest`. If there is none I pass null. If it parses as an int I pass the int, because something like WinningCode probably expects a number. Otherwise I pass the string. One catch: a numeric string meant to stay a string would arrive as an int, and I accept that. A missing method name fails through the existing IndexOutOfRangeException handler and prints the help. I also add a line for `send` to the help text.

In `Show`, each list prints its name, its `ScrollPosition` with two decimals, and the `Text` of every item, reached by casting `GetItem(i)` to UIListItemContainer. That cast assumes every item is a container, which matches how the level builds TrackListItem. Images cover only enabled renderers whose shared material has a main texture. A texture with an empty name prints as width x height, so generated textures still show something. Sounds print each AudioSource's volume with two decimals. I also update the comment above `Show` to name the new kinds.

When the input ends I call `Application.Quit()`, so quit-time handling probably runs the way it does on a device. Tests should pin down a few things. A `send` with a numeric argument should arrive as an int, and one without an argument should arrive as null. The list line should show item labels and the scroll position. An image line should fall back to the texture size when the name is empty. The sound volumes should match the prefs the menu applies.